The Ifc2x3 and Ifc4 address entity classes have no field for the address Purpose, which is an enumerated attribute taking values from IfcAddressTypeEnum. Without it, an address cannot keep its purpose attribute. Both schema versions should hold the purpose alongside the other address attributes, so that the address matches the schema definition.

Today the Ifc2x3 address instance declares fields such as ElectronicMailAddresses and WWWHomePageURL, and the Ifc4 instance declares MessagingIDs, each followed by the OfPerson_Inverse set. Neither declares a slot for the enumerated Purpose attribute. The related entity classes have the same kind of gap: PredefinedType, SectionType, GlobalOrLocal, RelatedObjectsType, Side, ProfileType and ReflectanceMethod are all missing. In each case the missing attribute is an enum. So the common cause is probably that enum-typed attributes were never given fields. I am adding a protected internal Purpose field to each version, typed as IfcAddressTypeEnum.Ifc2x3 or IfcAddressTypeEnum.Ifc4 to match the version. This follows how the neighbouring attribute fields are declared. Reusing a label or string field instead would lose the enumerated type.

A field by itself does little. The getter, the setter, the STEP parameter read and write, and the name-based a(string, object) assignment in this class still need a look so that Purpose is wired in at its correct attribute position. Purpose is optional, so the field must tolerate null. A test should read an address line that carries a purpose value and check that the value round-trips in both Ifc2x3 and Ifc4. It should also cover an unset value, which must write as unset.